Several store tests inline the same two steps after the first return to the store: wait for the first-return coin award, then tap OK. They wait only 5 steps, and a failed wait has no message. They should share one helper with a longer wait and a clear failure message, usable from every test.

Right now this test, after going back and waiting for the covers with the loading screen gone, asserts that Windows.coinsAwardFirst becomes active within 5 steps and then types "tap BtnOk". Another test does exactly the same thing. A helper called CloseFirstReturnAward already exists. It waits 10 steps and fails with "no coin award", but it lives in a class these tests probably can't reach. So the wait and the tap are copied around, and the copies use the shorter timeout and give no message when the wait fails.

My plan is to move CloseFirstReturnAward into the shared base class and call it here and in the other test, instead of keeping the copies. I'm leaving the comment about the award covering the shelves where it is. A run should confirm that a longer 10-step budget doesn't hide a slow award. The 1001 cover must still open the player afterwards.